On the video screen, clicking a tile that is not selected yet sometimes plays its video right away, when it should only select it. A first click should pick the tile and only a second click should play the video.

Right now UIVideoButtonScale.OnPress calls UIVideoScreen.UnpressSelectedButton on every OnPress call, whether isPressed is true or false. The screen either deselects the previously current button or, if this button is already current, plays its video. A single tap produces two OnPress calls, one for the press and one for the release. The press makes the tile current, and the release then finds it current and plays the video. That is how one click turns into select-and-play.

The fix is to move the UnpressSelectedButton call inside the existing isPressed branch, next to the Button_Select sound. That way only the press reports to the screen. I'm not filtering out the release on the screen side, because the button already knows which phase it is in. base.OnPress still runs for both phases, so the scale animation is not affected. Pad navigation should probably not change, but it needs a quick look. The test should tap the other tile and confirm it is selected with exactly one "Video castleFinish" in the log. It should then tap again and confirm there are exactly two.